The Assembly component ignores the materials I give it. It always swaps in its own three sample roof materials, so the area and unit costs it reports are not for my layer's real materials. If the cost TSV path is wrong, it silently outputs nothing. Rows whose cost cannot be read are dropped without any notice. On machines with a comma decimal separator, such as German Windows, costs like "$4.50" are misread and the "Layer,cost" text it outputs uses a comma. That text then breaks the Construction Estimate component downstream. I want my own materials used, with the samples only as a fallback when none are given, and clear messages when the file or a row cannot be read. Costs should read and write the same way whatever the machine's locale.

Right now SolveInstance always clears the material input's persistent data and writes the three dummy strings into both the persistent data and the volatile data at path 0, indices 0 to 2. Whatever the user wired in loses its first three items. So a list like "a, b, c, Skylight" is priced as the three roof materials plus Skylight. I want the samples to be a fallback only. I'll wrap that block in a check on materialInput.VolatileData.DataCount being zero. Adding the samples alongside the user's list would still mix them into the totals, and dropping them entirely would leave an unconnected component with nothing to show.

The parsing has two quiet failure modes. When File.Exists(_tsv) is false the method just returns, and the catch around each row is empty. I'll raise an Error naming the path for the missing file. For a row whose cost fails to parse, I'll raise a Warning giving the line number (i + 1) and the raw line. The header row will probably trip that warning too, since "Cost" isn't a number. I can live with that for now, but it is worth a second look.

The culture problem comes from double.Parse and ToString running under the current culture. After "$" and "," are stripped, "4.50" parses fine under en-US but not under de-DE, where the point is a group separator. Likewise areaCosts.ToString() would emit "4,5", which collides with the comma that separates the layer name from the cost. Both calls should take CultureInfo.InvariantCulture. The Construction Estimate component's TryParse on the "Layer,cost" values needs the same invariant culture and NumberStyles.Float, or the fix only moves the mismatch downstream.

The test should pass real material names plus Skylight and expect "Roof,4.5" for area costs and "Roof,1200" for unit costs. It should then switch CurrentCulture to de-DE, solve again, and check that the output is still "Roof,4.5". Finally it should feed that output into Construction Estimate for the half-unit triangle and expect 2.25, restoring the culture in a finally block.